Watermark settings that name the location as "page", or the orientation as "Rotated" or "landscape", are not recognized today. These values need to map onto the existing watermark placements so such settings still draw the watermark where and how intended.

Watermark's WatermarkLocation and WatermarkOrientation enums already carry alias members, such as DrawingArea, Sheet and AddToCenter for Center, or Diagonal and ClockWise for Slanting. That suggests the values get matched by enum name, probably through Enum.Parse or a similar lookup elsewhere, which is worth confirming. A name with no matching member, like "page", "Rotated" or "landscape", fails to match. The simplest fix that fits the existing pattern is more alias members. I add page = Center to the location enum, and Rotated = Slanting and landscape = Slanting to the orientation enum. I keep the exact lowercase spellings because a case-sensitive parse would need them.

Because each alias shares the number of an existing member, nothing stored as a number changes meaning. One caveat is that Enum.ToString on a value with aliases may give back any one of its names, so code that writes the names out deserves a check. The Stamp enums are getting similar aliases. A test should parse each new name and confirm it gives Center or Slanting.